Several DPI commands in the HID protocol class have parameter names that don't match what they carry. In GetActiveDPI, SetActiveDPI, SetDPIStageColors and GetDPIStageColors, the argument called "stageID" is really the colour/DPI profile id (0 for profile 1, up to 4). "value" and "dpi" actually carry the active stage index. Callers reading the signatures pass the wrong thing or misread results. I want parameter names and doc comments that say what each byte means, with the bytes sent to and read from the device left exactly as they are.

Right now GetActiveDPI and SetActiveDPI take a parameter named stageID and write it into byte 7 of the command buffer after the 0x82 or 0x02 opcode in byte 6. Their own summary comments already say this byte is the Colordpi profile id, 0 for profile 1 and 1 for profile 2, with min 0 and max 4. GetActiveDPI fills a ref parameter called value from byte 8 of the reply, and SetActiveDPI sends value in byte 8. That byte is the active stage within the profile, not a DPI value. GetDPIStageInfo already takes profileID for byte 7, but its second argument is called stageID and its ref output is called dpi. The in-code comment says the second query "reads the active stage into dpi", which shows the name is wrong. SetDPIStageColors and GetDPIStageColors also put a stageID into byte 7, in the same profile slot.

The cause is naming drift, not a logic error. The byte layout seems consistent: byte 7 is the profile in every one of these commands, and byte 8 is the stage number sent, the active stage returned, or where SetDPIStageColors starts the colours. The names were never lined up with that, so anyone reading a signature would think they pass a stage where a profile is expected. They would also read a DPI number where they get a stage index.

I'll rename the parameters and leave the code alone. Byte 7 parameters become profileID. The second input of GetDPIStageInfo becomes stageNum, which keeps it distinct from the active stage it reads back. The output or input that means the active stage becomes activeStage everywhere. The doc comments and the two inline comments that mention the old names get updated too. I considered changing the semantics, for example making GetActiveDPI return the stage instead of using a ref parameter. I'm not doing that: it would change the public shape of overrides, and nothing here calls for it.

These are overrides, so the abstract or virtual declarations in the base class probably still use the old names. C# allows an override to rename parameters, but callers using named arguments bind to the declaration of the static type they call through. Mismatched names between base and override are confusing, and analyzers may warn about them. I need to check the base declarations and rename them the same way. I also need to search for callers that use named arguments like stageID: or value:, because those would stop compiling or bind differently. Positional callers are unaffected.

The edge cases stay as they were, because no behaviour moves. Profile ids are still documented as 0 to 4, and nothing here enforces that range. SetDPIStageColors still copies colors starting at byte 8, with the existing note limiting it to 57 bytes. I'm keeping every byte offset, opcode, wait and ExchangeMatchingCommand call exactly as it is. Retyping them during a rename is how a real bug would slip in.

A test should pin down the wire format so the rename is provably neutral. With a fake HID transport, GetActiveDPI and SetActiveDPI should put the given profile in byte 7 after opcode 0x82 or 0x02. SetActiveDPI should put the stage in byte 8, and GetActiveDPI should return reply byte 8 as activeStage. GetDPIStageInfo should send profileID and stageNum in bytes 7 and 8, return the first reply buffer, and set activeStage from the second reply. The colour commands should still place the profile in byte 7 and the colours from byte 8.